The data template selector for reading quick-entry cells still refers to the old meter type names NotGpsLocation and Expression. The meter type enum now uses different names, so the selector has to match them. Location meters should keep the location reading cell, and every other meter type should keep the plain reading cell.

When the item is a ReadingQuickEntryCellViewModel, the selector switches on its MeterType. Location returns _readingLocationTemplate. NotGpsLocation, Expression and the default case all return _readingTemplate. The EquipmentMeterType members it should name are probably now Standard and Unknown next to Location, so NotGpsLocation and Expression are stale names. I need to confirm those are the enum's current members. Standard takes the place of NotGpsLocation, and Unknown joins the default arm where Expression used to be. The comment explaining which types share the plain cell needs the same new names.

I could shrink the switch to one Location check, since every other case already falls to _readingTemplate. I keep the explicit cases anyway, because they show that Standard and Unknown get the plain cell on purpose. Any value not listed still falls through to default, so the selection behaviour stays as it is. A test should check that a Location meter gets the location template, and that Standard, Unknown and an unlisted value all get the plain reading template.